Typing text that is not a number into the quantity discount price field, such as a lone comma that the key filter lets through, makes the form throw when the value is formatted. Instead, bad input should simply be cleared, with focus kept on the field, so the user can retype it.

In the else branch that formats tx_preco_desconto_qte, the code calls Convert.ToDecimal on the box's text and then writes it back with the "{0:N2}" format. The key filter still allows characters like a single comma, so Convert.ToDecimal can throw on text that is not a complete number. The exception breaks out of the handler and the user gets an error instead of a field they can correct.

I'll switch to decimal.TryParse. On failure I clear the text, put focus back on tx_preco_desconto_qte, and return before formatting. Parsing with the current culture matches what Convert.ToDecimal did, so valid input still formats to two decimals as before. The cost field tx_custo has the same Convert.ToDecimal pattern, so I'm giving it the same treatment. A test should check that a lone comma leaves the box empty and focused without throwing, and that a valid value such as "12,5" still comes out as N2 text.